Two computed values on this entity come out wrong for long recordings. The duration in milliseconds wraps once the sample count passes about 2.1 million, and the scaled value wraps above about 810,000 samples. Both should stay correct for large sample counts, keeping today's results for normal sizes.

Both getters multiply m_CantidadDeMuestras, an int, before anything widens. The duration getter computes m_CantidadDeMuestras * 1000 in int and only then casts to float and divides by m_FrecuenciaDeMuestreo, so the product wraps past about 2.1 million samples. The other getter computes m_CantidadDeMuestras * 2650 / 400000 entirely in int, and that wraps above about 810,000. My fix is to widen the count to long before each multiply. I don't reorder the operations, for example dividing by 400000 first, because that would change truncation for small counts. Under 151 samples must still give 0.

The second result is cast back to int, which holds for any int count because the factor is well below one. I leave the zero-rate infinity case as it is. Tests should cover 1000 samples at 2000 Hz giving 500, 400000 giving 2650, 150 giving 0, and counts near 3 million that used to wrap.